When a message is shown on the message panel while an earlier timed message's hide timer is still pending, that old timer fires anyway and hides the new message too early. A newly shown message, timed or untimed, should stay up for its own duration, or until it is explicitly hidden.

Right now the timed Show in MessagePanelCtrl starts a hide coroutine and stores it in the single coroutine field. A later Show overwrites that field, but it never cancels the earlier coroutine. So the first timer still runs to completion and hides the panel, cutting the second message short. The untimed Show has the same problem: a pending timer from an earlier timed call can close a message that is supposed to stay up until Hide is called. The fix is to stop the stored coroutine, when it is non-null, at the top of both Show overloads. That way only the most recent call decides when the panel hides.

I keep the single coroutine field rather than tracking several timers. Only the latest message matters, so one handle is enough. Stopping a coroutine that has already finished is probably harmless, but I should check whether Hide or the coroutine itself clears the field. A test should show a timed message, then show a second message before the first delay runs out. It should check that the panel stays visible, with messagePanelVisible still true, past the first delay.